In the relational-operation scene, the dropdown handlers get attached again on every frame while the dropdowns are active. Each selection change then runs the padding and refill logic many times over, and this gets worse the longer the panel stays open. Each dropdown should react exactly once per change. When a dropdown is refilled, its selection should start back at the first option so it matches the caption shown.

Right now Update checks whether ToggleParent is active in the hierarchy, and whether ThreeToggle2_1's GameObject is. Whenever either condition is true, it calls AddListener on the matching dropdown's onValueChanged. That happens every frame, so hundreds of identical lambdas pile up within seconds. One value change then fires all of them. Each run sets the grid padding again or refills ThreeToggle2_2 again, which is wasteful and probably causes visible churn. My fix is to keep one bool per dropdown that records whether its listener is attached. I check the bool alongside the active test and set it right before attaching, so the handler is added the first time the dropdown becomes active and never again. Moving the registration into Start would be cleaner, but the current code waits until the dropdown is actually active. Keeping that timing avoids guessing whether the objects are ready earlier.

Separately, the helper that rebuilds a dropdown's options sets captionText to the first name but leaves value wherever it was. After a refill, the stored index may no longer match the caption or may point past the new list. I'll reset value to 0 before setting the caption. That assignment may itself fire onValueChanged if the index changes, which still needs a look. A test should confirm one handler invocation per change across many frames, and that value reads 0 after a refill.